The game engine's state for a timed collection run sits under three fields and one setting whose names are opaque: they say nothing about collecting elements against a countdown, and they are not even spelled the same way (the flag uses one stem, the timer and the run length another). Anyone reading the engine, the UI timer display, the element pickup code or the tests has to rely on the comment to know what these fields mean. I want names that say plainly what each one is, with game behaviour exactly as it is today.

The engine tracks a run with four public members. There is a flag that is true while a run is active, a counter of pickups in the current run, a countdown timer, and a run length. Update recomputes the run length every frame as 15 plus 0.15 per Time element. Pressing Alpha1 starts a run only if worldCount is below level + 2. When the timer reaches zero or below, the flag clears and CreateWorld is called. CreateWorld adds the pickup count to xp and then resets the count. The names istArschGezogenWelt, countThisArschGezogenWelt, arschGezogentWeltTimer and arschGezogentWeltTime describe none of this. Two of them have an extra "t" that the other two lack, so even guessing a name from its sibling goes wrong. The doc comment already calls this "a timed collection run", so I take my vocabulary from it: isCollecting, countThisCollection, collectionTimer and collectionTime. The comment stays as it is.

Another option is to keep the fields and add well-named properties that forward to them. That would leave the confusing public fields in place and give every concept two names, so I rename the fields directly. This is purely a rename. The comparisons, the 15 and 0.15 constants, the slot check and the xp arithmetic all stay as they are.

The members are public, so every reader outside the engine has to change with them. AetherUI picks between the live countdown and the next run's length using the flag. ElementAvatar checks the flag on contact, increments the pickup count, and uses that count for the collect sound's pitch. JobTests poll the flag in RunEnds and in the pickup loop, assert it true or false, and read the count for the pitch check. Since these are public fields on a MonoBehaviour, any values saved in scenes or prefabs under the old names would no longer load. That probably matters little here: the run length is overwritten every Update, and the other three are reset whenever a run starts or a world is created. Any asset that overrides them still needs a look, though.

No behaviour should move, so the existing tests are the right guard once they use the new names. They should still show that a run starts at 15 seconds and counts down. They should show the collect sound's pitch is 1 plus 0.01 per pickup in the run, and that pressing Alpha1 with every dais full leaves the flag false and shows the "Need an open dais" message. A full project build also confirms that no reference to an old name is left.